ATVArray should be usable through ATVPersistence and the IATVArray COM interface, but today its members are not wired to that interface. As a result, properties such as EnabledElement and EnabledStream cannot be reached by callers using IATVArray. Every interface member should map onto the class's implementation, so COM clients see the same behaviour as direct callers.

ATVArray is a partial class spread over several files. Each file currently declares it as inheriting ATVINTERFACESLib.ATVPersistence, and most of them also state that it implements IATVArray. However, members such as EnabledElement and EnabledStream in this file carry no Implements clause, so they are not bound to the interface. I make ATVPersistence an Implements instead of an Inherits in every partial file, because the partial declarations have to agree. Then I attach the matching IATVArray member to each property. Other files need the same treatment for SetAliasing, SizePerSet, CurrentSet, szValues2, Text, GetField and SetSize.

szValues is a special case. Its getter and setter currently live in two separate partial files. One half is ReadOnly and carries the Implements clause, and the other half is WriteOnly. I merge them into one read/write property that carries the clause. The merged setter's Source, conversion and aliasing logic should stay exactly as it is.

A test should read and write EnabledElement and EnabledStream through an IATVArray reference. It should confirm that reading an out-of-range stream still grows the array and returns False. It should also confirm that writing through szValues still updates both the input value and the SI value.